The IE automation class no longer builds cleanly, and finding the browser from an HTML document does not work reliably. The type name WebBrowser is ambiguous in this file: it can resolve to a WebBrowser type other than the SHDocVw COM browser that the code is written for. Also, the local IOleWindow interface cannot be used to talk to the real COM object. The wanted outcome is that the class compiles without ambiguity and talks to the real Internet Explorer COM objects as it is meant to.

The class keeps the attached browser in a private field _wBrowser of type WebBrowser and exposes it through the wBrowser property. It assigns that field in several places: when it matches a shell window by its LocationURL, when it waits on a freshly started internetExplorer instance, and when it goes from an HTML document to the browser through QueryService with SID_SWebBrowserApp and IID_IWebBrowser2. In every case the value is cast with "as WebBrowser". The imports probably bring in more than one type called WebBrowser, likely SHDocVw's plus a WinForms or WPF control. That makes the name ambiguous or makes it bind to the wrong type, and then the "as" cast on a COM object quietly gives null. I plan to write SHDocVw.WebBrowser everywhere: the field, the property, and all three casts. Fully qualifying the name is less intrusive than changing using directives, which other code in the file may need.

The nested IOleWindow declaration has no Guid, no ComImport and no InterfaceType attributes, so the runtime treats it as a plain managed interface. A COM object cannot be cast to it or called through it. I plan to give it IID 00000114-0000-0000-C000-000000000046 with ComImport and InterfaceIsIUnknown, the same way IServiceProvider next to it is declared. The member order must match the vtable, so GetWindow has to come first, and it does.

Any code elsewhere that reads the wBrowser property and expects the other WebBrowser type still needs a look. A test should attach to a running IE window through both paths, the shell window match and the document-based QueryService route. It should check that wBrowser is not null, that HWND is read, and that Document becomes an HTMLDocument.